Cancelling the Open Profile dialog reloads whatever profile was opened before. That throws away unsaved edits on the form. Cancelling Save As still writes to a previously chosen file. Cancelling either dialog should leave both the form and the profile file untouched.

In otvoriťProfilToolStripMenuItem_Click the result of open_config_dialog.ShowDialog() is ignored. The code reads FileName into nazov_config_suboru straight away. A cancelled dialog keeps its previous FileName, so when a profile was loaded before, File.Exists succeeds and the file is read again over the user's edits. ulozit_ako has the same flaw. It ignores the result of write_config_dialog.ShowDialog() and relies only on FileName not being empty. After one earlier save, a cancel therefore still writes the file.

Clearing FileName before showing each dialog would also work, but it loses the convenient default path. Checking that ShowDialog returns DialogResult.OK and returning otherwise states the intent directly. In ulozit_ako, otvoreny_profil is set to 1 before the dialog opens, and I leave that as it is. The existing empty-name and File.Exists checks stay as extra guards. A test should load a profile and change a combo box. It should then cancel Open and assert the edit survives, then cancel Save As and assert the file line is unchanged.